The spreadsheet-letter helper that turns a zero-based column index into A, B, …, Z, AA and so on lives on SdApplication. The spreadsheet grid form depends on the application class just to label columns. That helper should sit with the worksheet import code, and both callers should use it from there.

Right now frmSpreadsheetGear calls SdApplication.ColumnName when it builds its JSON description of a selection. It uses the helper for the "range" string and for the fallback "title" of a column that has no string header in row 0. SdApplication uses the same recursive helper for its own "Column X" titles and for the "holds text in cell" error message. A pure formatting function has no reason to hang off the application object, and keeping it there ties the grid form to SdApplication for something unrelated to hosting. I'm moving it onto WorksheetRImport, where worksheet-to-R conversion lives, and deleting the static from SdApplication rather than leaving a forwarding alias, so there stays a single definition.

The body should stay the same: indices under 26 map to a single letter, and larger ones recurse on column / 26 − 1. Before removing the old definition I still need to check for other callers of SdApplication.ColumnName across the project. A test should pin 0→A, 25→Z, 26→AA, 27→AB and 701→ZZ, plus a sample range string such as A1:C5.